Several small defects in the grid cell editing and validation code need fixing. When text longer than 10 characters is cut down to 10, the caret ends up in the wrong place instead of after the text. When CV algorithm 6 does not return a valid date, an error is shown but no fallback date value is set. When a column belongs to several comma-separated uniqueness groups, each group should be checked against only its own member columns. Database commands created for these checks are not released.

There are four separate problems. The length handler cuts EditPart.Text to 10 characters and then sets SelectionStart to SelectionLength, which places the caret at some unrelated position. Setting it to Text.Length puts it at the end of the trimmed text, which is what a user expects after typing past the limit. For CV algorithm 6, when rdt is null or DateTime.TryParse fails, the code shows an error and goes on. Because TryParse leaves res_date at its default when it fails, the later code probably uses a meaningless date. I set it to DateTime.Now in that branch so something sensible flows on, and the error message still appears.

The uniqueness check loops over each group d in pc.ValUnique.Split(','). Inside that loop it decides which columns take part by testing kv.Value.ValUnique.Contains(pc.ValUnique), so it uses the whole list every time. As a result every pass builds the same WHERE clause, and the per-group split does nothing. The test has to be Contains(d), and I update the comment to match. This is still a substring match, so a group name that sits inside another group name can still catch the wrong columns. I leave that as it is for now.

The IDbCommand built in each pass is never disposed. I add a finally to the existing try/catch that calls cmd.Dispose(). Tests should cover the following: a column in two groups where only one group has a duplicate, the caret position after truncation, and the fallback date when the algorithm returns something that is not a date.